Single-letter and underscore-prefixed local names in the dialog close handlers hide what they hold. The reflection result in the system dialog's cancel path is just called `m`. These locals should get descriptive names so the popup-closing code reads clearly to the next person maintaining it. Behaviour must not change.

In the system dialog's close path, the code calls CloseView. If `current` is non-null, it looks up an instance method called "OnClick", public or non-public, through reflection. It stores that in `m`, builds a throwaway GameObject called "CancleButton", invokes the method with it, and then destroys the object. The name `m` says nothing about what it holds. The prop popup's CloseCallBack has the same problem with `_go`. I'm renaming `m` to onClickMethod and `_go` to tempGo so the intent reads at a glance.

This is a pure rename. The lookup flags, the "CancleButton" name, the invoke and the destroy all stay exactly as they are. I'm not swapping reflection for SendMessage or fixing the spelling of the object name, because that would change behaviour and belongs in a separate task. A test would only need to confirm that cancelling still closes the dialog and leaves no stray GameObject behind.